When the social window is closed and destroyed, its handlers for world chat messages, private chat messages and the friend-deleted event stay registered with the event manager. After that, a new chat message or a friend deletion still reaches the dead form's handlers. This likely produces errors on destroyed objects, and handlers pile up each time the form is created again. Unregistering in OnDestroy is already attempted, but it does not work for these three events. Every handler the form registers should be reliably removed when the form is destroyed, so no stale callbacks remain.

In Awake-style setup (the code that wires m_maskBtn.onClick to Hide), UISocialForm registers several handlers with Singleton<EventManager>.Instance. Three of them are inline lambdas: one for UISocialReceiveWorldMsg that calls AddChatData with ChatType_World, one for UISocialReceiveFriendMsg that calls AddChatData with ChatType_Private, and one for UISocialDelFriend that calls m_friendForm.onSelectFriend(0). OnDestroy then tries to unregister them by passing lambdas with identical bodies to UnRegisterEventHandle.

That is the bug. Each lambda expression produces its own delegate instance. Because these lambdas capture `this`, each one compiles to its own separate method, and two such delegates are not equal just because their source text matches. Whatever EventManager uses to remove a handler, probably delegate removal or an equality check, will not match the delegate registered earlier. So the three unregister calls do nothing, and the original handlers stay alive, still pointing at a destroyed MonoBehaviour. The other registrations, such as m_friendForm.RefreshFriendItem and UpdateChallengeState, use method groups. Method-group delegates built from the same target and method compare equal, so those already unregister correctly. I should still check how EventManager compares handlers to confirm this.

The fix is to give each of the three handlers a stable identity. I'll add private instance methods OnReceiveWorldMsg(ClientChatInfo), OnReceiveFriendMsg(ClientChatInfo) and OnDelFriend(), and pass them as method groups in both the register and unregister calls. The callbacks keep the same behaviour. The alternative is to cache the lambdas in delegate fields and pass the same field both times. That also works, but it adds state, and it breaks quietly if a field is reassigned before OnDestroy runs. Named methods also match the style the file already uses for UpdateChallengeState and RefreshFriendItem, so the whole block becomes consistent.

One edge case is the RefreshFriendItem registration, which binds to m_friendForm at registration time. If m_friendForm were null or replaced before OnDestroy, unregistering would fail or throw. I'm not changing that here, but it is worth a look. Another case is that OnDestroy runs even if the object was never fully initialized. Unregistering a handler that was never added should be harmless, but that depends on EventManager's implementation and needs checking. The generic type arguments must stay ClientChatInfo for the two chat events. If the method signatures drifted, the compiler would pick a different overload or fail, which is helpful here.

No other files need to change. Removing the lambdas also removes the risk that someone edits one copy of a lambda body but not the other, which under the old approach already meant the two could never match anyway.

A test should create the form, destroy it, and then raise UISocialReceiveWorldMsg, UISocialReceiveFriendMsg and UISocialDelFriend through EventManager. It should assert that AddChatData and onSelectFriend are not called, and that nothing throws from touching destroyed objects. A second check should create and destroy the form several times, then create it once more and raise a chat event. The message should be added exactly once, which shows handlers no longer build up across the form's lifetimes.